The generic list type used throughout the crosstab (zdmZ) code and its neighbours has the unclear name zQuZ. It appears in field declarations, locals, nested generics such as lists of lists of cells, and in public signatures like makeGDSRef and SplitHTML. That makes the pivot and grid code hard to read and hard to call from outside. The list type should carry a readable name, OZList, in line with the other OZ types, and callers of those public methods must use it. Every use needs the new name, and runtime behaviour must not change.

Right now every list in this partial class of zdmZ is declared as zQuZ<T>. That includes the children arrays returned by parent.XOabq(), the caption lists built while laying out row and column titles, brokenCaptionList, and the value-cell list xVLbQ. makeValueCell allocates xVLbQ with capacity x2LbQ * x3LbQ * xsLbQ. FetchRowNodes takes a list of lists of zQmZ. None of these names says what the type is, and it leaks into public signatures elsewhere.

The need is readability, not a logic fault. The code only uses get, set, push, size, the default constructor and the capacity constructor on this type. So the goal is a clean rename to OZList with those members unchanged. Every call site should then read exactly as before apart from the type name.

I considered two cheaper options the code invites. One is a per-file using alias. That would leave the unclear name as the real type in public signatures like makeGDSRef's JavaMap<String, zQuZ<z3hZ>> parameter and SplitHTML's captions parameter. An alias also has to be repeated in every file. The other is an OZList subclass that derives from zQuZ. That breaks wherever XOabq() or another method returns the base type and the result is assigned to an OZList local. Nested generics such as OZList<OZList<OZList<zenZ>>> would not convert either, since generic lists are not covariant in that way. A direct rename of the type and all its references avoids both problems.

The edge cases are mostly about type agreement. XOabq() on zQmZ has to return OZList<zQmZ>, or the assignments to pArrayOfRowChildren and pArrayOfColChildren stop compiling. The fields in the other partial of zdmZ must change in step: xnLbQ, xoLbQ, xpLbQ, xtLbQ through xyLbQ, xQLbQ, xVLbQ, xWLbQ and xXLbQ. The three-level grid temporaries used when rows or columns are deleted must change too. makeGDSRef is an override, so the base declaration and every other override need the same parameter type. The shape command that walks node.XOabq() children also has to follow. I will probably grep for any remaining zQuZ, including in string-based reflection or serialization attributes, which the compiler would not catch.

I have to keep the capacity constructor semantics identical. Several places build lists at a fixed size and then call set(i, ...) on each index, for example temp in the row/column delete paths and rp with xrLbQ + 1 slots. If OZList's sized constructor only reserved capacity instead of creating addressable slots, those set calls would fail. So the renamed type must be the same implementation, not a swap to a different list class. The comment in makeValueCell also matters here. Phase-3 writes rely on leaves being visited in the same order rowVTadd and colVTadd pushed them into xWLbQ and xXLbQ, so the order of push must stay unchanged.

For verification, the whole solution must build with no leftover references to the old name. A crosstab regression test should render a report with nested row and column groups plus a NON (no pivot) node. It should check that the value-cell count and order, title captions and positions match the output from before the rename. It should also run a row- and column-deletion path so the pre-sized three-level grids are exercised, and cover an HTML label that goes through SplitHTML with a captions list.